The ControlTemplates resource dictionary is set up through two separate calls in its constructor, and its templates are not tied to ControlTemplates.xaml. It should initialize through the one standard InitializeComponent entry point and be associated with that XAML file, so templates register reliably in one step.

Today the partial ControlTemplates class builds its lookups in a private InitializeTemplates method. That method creates the InvertBooleanConverter and wraps factory methods such as CreatePhysicalActivityTemplate in ControlTemplate instances. The constructor calls InitializeComponent() and then InitializeTemplates(), yet its own comment says InitializeComponent alone loads the template resources. That leaves two entry points where MAUI convention expects one. I am renaming InitializeTemplates to InitializeComponent and dropping the second call from the constructor. I am also marking the class with XamlFilePathAttribute("Resources/ControlTemplates.xaml") so it is linked to its XAML file. I prefer this to keeping both methods and chaining them, because chaining would keep the split that the constructor comment already contradicts.

Any other definition of InitializeComponent in this partial class has to go, or the build fails on a duplicate member. Other callers of InitializeTemplates still need a look. The factory methods live in another part of the class. The physical activity card is loaded from the embedded ControlTemplates.xaml resource when it is first built, so that resource has to be present. A test should construct ControlTemplates and check that each registered template, the physical activity one in particular, resolves and creates content.